Several code paths in this element class leak disposable resources, and one lookup misbehaves when given no type. When cutting an opening out of a solid fails, the cloned opening solid is never disposed. The dimension-text sizing loop creates a new font on every iteration without releasing the previous one, and its graphics object is never released either. Looking up the nearest ancestor with a null type should simply return the element itself rather than depend on how the type check treats null. Resources should be released on every path, including failure.

In the opening-subtraction block, the clone of `opening.OpeningSolid` is created inside the try and disposed only after `solid.Difference` succeeds. If `ValidateDifferenceSolid` or `Difference` throws a `BaseException`, the catch runs and the clone is never released. The finally block already exists and disposes the visualization object, so the natural fix is to hoist the `clonedOpeningSolid` declaration above the try. Then the finally disposes it when it is non-null, and the success-path dispose goes away so it is not disposed twice. The null check covers the case where `Clone` itself throws. I am keeping the dispose in finally rather than duplicating it in the catch, because any other exit would otherwise still leak.

The font-fitting loop reassigns `font` with a new Arial font for each size from 4 up to, but not including, 24. Each previous instance is dropped undisposed. Disposing the current font before creating the next one fixes this. That assumes `font` is always non-null going into the loop, which I need to confirm where it is initialised. The last font created is still used afterwards, so it must not be disposed there. The graphics object `g` is finished with once the loop ends, so I dispose it right after.

For the ancestor lookup, I treat a null `sysType` as matching this element immediately, rather than handing null to `ConvertibleToType`, whose handling of null I would need to check. A test should assert that a null type returns `this`. It should also check that a failing difference still leaves the opening solid intact and the clone released.